When the installer is started from a folder other than the one holding the executable, as the README does, a relative `path` on the `update` element is looked up in the current working directory. The update scripts are then not found. Relative update folders should resolve against the executable's folder, the same way script paths already do.

RealizarActualizacion passes confUpdate.Path directly to Directory.GetFiles. A relative value such as "update" is therefore resolved against the process working directory and not against the install location. The comment refers to CorrerScript, which probably already anchors scripts to the executable folder, so the two behave inconsistently. The fix is to combine Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location with confUpdate.Path before listing the files. I prefer this over changing the working directory at startup, because that would have wider side effects. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths keep working. The file needs usings for System.IO and System.Reflection if they are not already there.

The existing test runs the process with the working directory set to the exe folder and passes an absolute path, so it hides the bug. It should run from Path.GetTempPath() and give "update" as a relative path. It should still assert the success message and that pasos ends up with 2 rows, which shows that the non-numeric leame.sql is still skipped.